The treehouse and the input manager each subscribe to their static events in two places, once in Awake and again in OnEnable. The treehouse also reads the "tree_timer" config value twice on a fresh game, once while loading and again while initializing. The behaviour works, but the repeated code is confusing and could drift apart. I want each subscription to happen in one place, with every handler still subscribed exactly once, and the timer read once before anything needs it, whether or not a save exists.

Right now TreehouseEvents.Awake removes and re-adds OnTreeClick, SaveTimerData and SetRewards, then calls LoadTimerData. OnEnable does the same remove-then-add work. Unity calls OnEnable right after Awake on an active component, so the Awake subscriptions do nothing the OnEnable ones don't already do. OnEnable has to stay, because it restores the handlers after OnDisable removes them. So I drop the Awake copy and keep OnEnable. InputManager has the same pattern with Press and AllowClicksAgain, and I handle it the same way. One case to check is a component that starts disabled. Its Awake runs but OnEnable doesn't, so it stays unsubscribed until it is enabled. That seems right to me, but I should confirm nothing relies on the old behaviour.

For the timer, Initialize parses rewardTimer from ConfigManager. The no-save branch of LoadTimerData also parses it just before CalculateRewardCounter, because the counter depends on it. I move a single read to the top of LoadTimerData and remove the other two, so both branches have the value before they use it. In the save branch the value is now set before the saved TimerData is applied, where before it was set afterwards in Initialize. I need to check that applying the saved data never assigns rewardTimer, or it would now be overwritten in the opposite order.

Tests should check that a click reaches OnTreeClick once after startup and once after a disable/enable cycle. They should also check that rewardTimer equals the config value with and without a save, and that the no-save counter is calculated from it.